The dialogue playback hook for `MusicController.PlayDialogueClip` names its audio array parameter `cLip`. The method also has a local `clip` that holds a single chosen clip, and the two names differ only by letter case. That makes the hook hard to read and easy to get wrong when editing. Please give the array a name that clearly marks it as a collection of clips. Playback behaviour must stay exactly the same.

Right now the hook returns false unless the settings are loaded and `playFixMasterAudio` is on. It then reads the private `_dialogueIsOnCooldown` field by reflection. It returns true early when the dialogue is on cooldown and `ignoreCooldown` is false, when the audio source is null, when the array is null, when the Csar voice-over is playing, or when `DialogueContainer.instancePlayer` is null. Otherwise it picks an index with `UnityEngine.Random.Range(0, cLip.Length)`, casts that element to `AudioClip`, stops the source, assigns the clip and reads the character volume. The trouble is only naming. `cLip` is the array and `clip` is the one element taken from it, so a reader or editor can easily swap them. I'll rename the parameter to `clips` and update its null check, its `Length` use and its indexing. The local `clip` keeps its name, because it really does hold one clip.

The main risk is how the hook attribute binds parameters. If the framework matches patch arguments to the target method by name rather than by position, a rename could silently break the binding. The first parameter is called `instMusicController` and not the target's own name, which suggests the binding is positional, but I still need to check the hook machinery. Any other code that refers to this parameter by name probably needs the same update. A test should confirm that the hook still intercepts dialogue playback and chooses a clip from the supplied array as before.